Several test files repeat the same setup. Each one creates a reader through eicDescriptions, builds a device loader and a summary loader, validates the card, selects files and reads them. The copies drift apart: some use a quiet callback, others pass null. The tests should share one path for reading a card, with a caller-chosen file selection, so that a fix to that setup applies to every test.

Today ReadOne does all of this itself. It instantiates the FODD for the key, wires a foSummaryLoader to a fresh foDeviceLoader, asserts that ValidateFolder accepts the card, marks only the named file as Selected, and returns what ReadFiles gives. TestHost.Read already does nearly the same work, but it only takes a bool that selects all files or none. It also asserts the read result itself, so it cannot be reused when a test wants only one file or expects the read to fail. I will pull the body of TestHost.Read out into a helper that takes a per-file predicate. The helper hands back the loader and device and returns a nullable bool: null when the folder is rejected, otherwise the value ReadFiles returned. Read then becomes a thin wrapper over it.

ReadOne asserts that the result is not null, which keeps the old validation check. It still checks that the name appears in the file list, and it takes the summary from the loader. Validation and reading now run with the quiet callback. The other tests that used a null callback move to this helper too, so their behaviour changes slightly. The failing-fdl test should check that the helper returns exactly false, not null.